Deleting a product leaves its picture behind in the product image folder, so the image is still served by the site. The delete should remove the product's picture along with the record, just as clearing the picture does, so no orphaned images remain.

Today DeleteProductCommandHandler tries to delete the picture inside a try/catch that swallows any failure so the record deletion continues. The file name it builds comes from the numeric productCode, but the code that writes the picture names the file after the product's string id, as in PCAKE.jpg. The path never matches, the delete does nothing, and the empty catch hides the mistake. The fix is to build the file name from productId instead and to correct the comment to match. I am keeping the swallow-and-continue behaviour, because a missing picture must not block the record deletion.

The test should save a picture through UpdateProductCommand and confirm it is served at /Images/Product/PCAKE.jpg. It should then delete by Ids and assert that the folder is empty. Last, it should request the image URL again and expect a 302 to /Error404, which is how the site answers not-found.